The ad and text-label helpers that PremiumPanel and several other views rely on have unclear, meaningless method names. Code like PremiumPanel reads as strings of random letters, so it is hard to tell that one call checks whether a rewarded ad can be shown, another plays it, and another sets a label's localisation key. Reviewing or changing the ad-prompt logic is slow and error-prone as a result. These methods should have names that say what they do, and every call site should use them. Runtime behaviour must stay exactly the same.

PremiumPanel has several prompt methods: ShowAdPrompt, ShowPremiumPanel, ShowAccountPrompt, ShowAiEditorPrompt, ShowLrPrompt and ShowGameScreenPrompt. Each one asks AdsManager.LEGBPDDLFNI() whether a rewarded ad is available, sets titleLabel and adButtonLabel through TextLabel.MAIEGDGEFMK, and decides from that whether to show the ad button. The watch handlers call AdsManager.HOLPEDNHJFM with a completion action (ReportFailure, ReportSuccess or OnRewardedAdCompleted) and onAdCancelled. In AdsManager, LEGBPDDLFNI returns true only when Advertisement is initialised and the rewarded placement is ready. HOLPEDNHJFM calls onCancelled and returns early when nothing is ready. MAIEGDGEFMK ignores its options argument and forwards to SetKey(key, refresh). None of this shows in the names, and that is the whole problem.

I am renaming these methods rather than adding readable wrappers beside them. A wrapper would leave two names for one operation, and callers would keep mixing them. The comments next to the methods already describe them, so the new names come straight from those comments. LEGBPDDLFNI becomes IsRewardedVideoReady, HOLPEDNHJFM becomes ShowRewardedVideo, and MAIEGDGEFMK becomes a SetKey overload, because it really is SetKey with an unused options parameter. ECMPLFFJCHG(IConvertible, bool) just calls ToString and sets the key, so it also becomes a SetKey overload. LanguageManager's DHOLNPAGDLL is a translation lookup with an out result, so it becomes TryGetTranslation. The comment on the EOAEDBLCBNN struct has to point at SetKey too.

Overload resolution is the part that needs care. TextLabel will then have SetKey(string, bool), SetKey(string, bool, EOAEDBLCBNN = default) and SetKey(IConvertible, bool). Inside the three-parameter overload, the call SetKey(key, refresh) must bind to the two-parameter string version and not to itself. C# prefers the candidate that needs no omitted optional arguments, so it should not recurse, but I want to confirm that. A string argument with two parameters also matches the IConvertible overload, since string implements IConvertible. The exact string match wins, and the IConvertible path only does ToString anyway, so the result is the same. The enum arguments in CategorizedItemView and ConditionItemView have no string overload to match, so they still go to the IConvertible version.

This is a naming-only change. The boolean expressions that decide displayAdButton and whether onResult fires with true or false stay exactly as they are, and so do the VisibilityMode arguments. I am not altering the prompt logic here, even where the flags differ between methods. Members such as EOAEDBLCBNN, VisibilityMode.ENIINENMGNI and ENOKCMKLFIK keep their current names for now.

Other call sites need the same update. LeagueProgressView, FeatureUnlockIapPanel, CategorizedItemView and ConditionItemView all use the old label or LanguageManager names. Other files probably call AdsManager or TextLabel too, so I will search the whole project for every old identifier, including any reflection or string-based lookups, and only finish once a full build succeeds.

Tests should pin down behaviour, not names. If ShowRewardedVideo runs while no ad is ready, it must call onCancelled and never onCompleted. A prompt with bypassWithoutAds set and no ad ready must call onResult with the same value as before: true for ShowAdPrompt, ShowAiEditorPrompt and ShowLrPrompt, and false for the others. A label set through the three-argument SetKey must end up with the same key as one set through the two-argument form, without stack overflow. An enum passed to SetKey must use its ToString value as the key.